Products added straight from the catalogue, with no explicit type, get their "Art" set to the raw catalogue category. The planning steps expect other names, such as "Interface" for modules and "Feuerwehr" for FE items, so these rows are miscounted or missed. Catalogue products should get the same Art names the planning uses. Adding or removing a product's accessories should also work again.

When AddProduct gets an empty xType, it copies Produkt("Kategorie") straight into the new tMelder row's Art column. The planning steps probably look rows up by names like "Interface", "Feuerwehr", "FeuerwehrLSN" and "Manuelle Melder", while the catalogue stores "Modul", "FE", "FE-LSN" and "Manueller Melder". Those rows never match. I map just these four categories at the point where Art is assigned. Any other category still passes through unchanged, and an explicit xType still wins. I could rename the categories in the catalogue data instead, but other code may read Kategorie, so translating here keeps the change small. The match is exact, so a category with different spelling or spacing would fall through unchanged.

The accessory loops in the add and remove routines read Zubehoer("ACCID"). The Zubehoer child rows probably hold the linked product in a column named ChildID, so both loops should use that column. I still need to check the relation and schema. A test should add a "Modul" product with no type and expect Art "Interface". It should also add, then remove, a product with accessories and check the counts line up.